Multicast support is never detected for UDP channels after a device search. Every search leaves a channel marked as not supporting multicast, so "Exist" replies never switch it on. After each search, channels that answer with "Exist" should be detected as multicast-capable again.

In the search loop in SendSearchByChannel, each udpChannel gets SupportMulticast set to TypeSupportMulicast.No just before the "Show 0 0" commands go out. The comment there says the reset exists so detection can run again from "Exist" replies. The receive path only promotes a channel to Yes when SupportMulticast equals Unknown and the decoded messageCommand contains "Exist". After a reset to No, that condition can never hold, so the promotion code is dead and useMulticast probably stays false for every channel from then on.

The fix is to reset to Unknown instead of No. That keeps the intent of re-detecting on every search. I prefer this over loosening the receive check to also accept No, because No should keep meaning a known lack of support. The receive-side comment says the reset is to No, so I update it as well. A test should run a search, feed an "Exist" message on that channel, and assert SupportMulticast becomes Yes. It should also assert that a channel already at Yes is reset to Unknown when the next search starts.